When a line settlement record (TATLiniePokles) is imported, the prescribed displacement it carries is read and then thrown away. The record either gets the plain line-support treatment or is rejected when it is forwarded to a load case, so the settlement never reaches the model. Node settlements already come through as prescribed displacements on their points. Line settlements should do the same: each one should arrive in its load case as a displacement on the matching curve, with its X and Y values. Otherwise, models that prescribe settlement along an edge are silently imported wrong.

At present TATLiniePokles derives from TATLiniePodpora. Its Read picks up the support data, then its own Version and ch_pokles, but it has no Add of its own. Its summary says the import therefore builds only a plain support from it. The object-stream dispatcher's Add covers the other support, settlement and force types but has no branch for "TATLiniePokles", and its comment admits this always returns false. So the displacement is parsed and then dropped at two points.

I will give TATLiniePokles its own Add override. It looks up the curve by prvek + 1 and returns false if there is none. Then it creates an AmDisplacement on ConditionSubject.csEdge, sets it on the load case, names it after the line and the load case, attaches the curve, and registers it in AmConditions. I remove the condition from the load case before adding it so it cannot be listed twice. Following the node settlement, each component is activated only when its direction is tpPevne, and the value is copied from ch_pokles either way. To do this the subclass needs prvek and both ch_podepreni fields, so I am changing those from private to protected. That is simpler than adding accessors or teaching the base Add to detect a settlement. The load-case lookup uses Last(), as the existing code does, so a missing load case id still throws rather than returning false. That needs a look, but it is outside this task.

The dispatcher also needs a "TATLiniePokles" branch that forwards to ATLiniePokles.Add, and its comment should count six types, not five. The summary on TATLiniePokles should describe the new behaviour. A test should write a TATLiniePokles record that is fixed in X and Y, with settlement 0 and -0.01, into a stream. It should read the stream and add it to a prescribed-deformation load case, then check that the stream's Add returns true and that the single AmDisplacement in that load case has DisplacementY -0.01.